The kiosk UI tests no longer match the application and fail in ways that are hard to read. The NDA and terminal lists now open from the company settings page, not the general one. Visitor check-in needs the GDPR consent box ticked. A new user is only usable once marked enabled. When the kiosk never appears, the test says only that it "did not show", even if a stray modal message blocked it. Please bring the tests in line with the current screens. Any unexpected modal message should be closed and reported in the failure text, so a broken run explains itself.

The tests drive the real forms through reflection. `FromSettings` opens a management list from a named settings user control and a link. Every call passes "ucFileSettingsGeneral" for the NDA list and for the terminal list. The application now hosts those links on the company settings page, so the lookup has to name "ucFileSettingsCompany" in the NDA test, in the terminal-editor test and in the `Terminal` helper. The new-visitor form now holds the check-in button back until `checkGDPR` is ticked. Both tests that fill in a visitor have to set that checkbox before they read `btnVisitorCheckIn.Enabled` or click it. The user editor likewise has a `checkEnabled` box. The helper that creates a user should tick it before `btnSave_ItemClick`, or the user it makes probably cannot sign in to the terminal.

The harder part is diagnosis. The driver timer in the kiosk runner only looks for a visible `T`. If any other modal window comes up first, whether a message box or a notice at startup, nothing answers it. The run then spins until the tick limit of 100 and fails with "did not show", which gives no hint of the cause. I want that loop, on every tick, to find each visible modal form that was not open beforehand (`before`) and whose type is not one the test is waiting for. It should record the form's caption together with its string fields in `seen`, then set `DialogResult = OK` so the run can go on. One known notice about the licence running out is an expected part of start-up. It should be answered like any other window but not counted as a fault, so its text is left out of `seen`. The assert message then appends `seen`, so a missing kiosk names whatever got in its way.

To know which modal types belong to a test, the loop needs to know what `WhenShown` is waiting for. I am turning `WhenShown` from static into an instance method that adds `typeof(T)` to a `watched` set on the test class. The driver then skips forms such as `frmShowNDA` or `frmTerminal` and does not close them before the test's own handler acts on them. xUnit creates a new class instance for each test, so the set does not leak between tests.

Messages raised while a watched form is being handled already go through a `Dialogs` scope inside `WhenShown`, but what it saw was thrown away. The terminal-editor test worked around that with its own nested `Dialogs` and a local list. I am moving the list to a `messages` field and having `WhenShown` append `dialogs.Seen` after `act` runs. The terminal test then just clicks `btnOK` and reads the shared field. This removes the nested scope, and any later test gets the same capture for free.

Edge cases: the modal scan copies the form list with `ToList()` before it sets results, because closing a dialog changes `Application.OpenForms` while it is being enumerated. Forms that were open before the run stays untouched. Reading string fields by reflection may return nulls, which `string.Join` handles. Matching on the expiry text is narrow by design, so any other message still shows up in the failure.

The tests to keep passing are the existing ones. The NDA check-in runs to the end with the consent box ticked. The enabled-button check reports true. The terminal editor without a name stays open and yields the mandatory-field message in `messages`. When a run fails, the failure text should name the blocking dialog.